The lead-conversion test in MarketingTests reads the converted contact and customer straight from EntityStore. That skips the managers that real callers use. The test should read them back through the public contact and customer managers so it checks conversion the way consumers see it.

Right now the conversion test calls LeadManager.ConvertCustomer and then reloads the lead. It then fetches the created Contact and Customer with EntityStore.GetAsync<T>. That is a raw store read. It proves the rows exist, but it does not show that the domain layer returns them with the expected AssociatedCustomerId and OwnerAccountId. If the managers add mapping, filtering or caching on top of the store, the test would not notice if they drifted from what conversion writes.

I'll switch the two reads to TorroZo.Core.Users.ContactManager.GetContactAsync and TorroZo.Core.Customers.CustomerManager.GetCustomerAsync. The names are fully qualified because those namespaces are probably not imported here, and that avoids touching the using list. The assertions stay the same: the contact's AssociatedCustomerId equals ConvertedCustomerId, and the customer's OwnerAccountId equals accountId. Both managers probably take the ids as given and return null when nothing is found. That would turn a missing entity into a null dereference rather than a clean assertion failure, so the signatures are worth a quick check. The later delete steps stay unchanged.